The play tests cover single-puck mechanics, but the match flow around them is not covered: scoring, stage and match wins, and the pause menu. These are the screens players see between rallies, and a regression there goes unnoticed until someone plays a full match. I want end-to-end tests that drive a real match with pad input. They should cover a ridden shot scoring exactly once, the multipuck phase and score visuals, the stage-won overlay and next arena, the match win returning to the title, and a pause that freezes the game and gives the menu to the pad that paused.

The existing PlayJobTests drive a live match through small helpers. Field is clearly among them, and the others I lean on, such as PlayMatch, Do, Tap, LivePuck, ScoreAgainst, At, PlayerOf and PostProcess, probably live alongside it. Those tests stop at the puck and the players. Nothing checks what happens once the puck crosses a goal. I want a separate MatchJobTests class so the match-level jobs sit together and fail by name.

While planning the scoring test, I checked how the popup text is produced. The scene builder in GameAssets creates the MatchUi component on the "Match UI" object, but it never stores it on the game scene. So game.m_matchUi is probably null at runtime, and whatever routes "Multipuck!", "Stage point!" or "Stage won!" through it would have nowhere to go. Assigning it when the component is added is a one-line fix in the builder, and the cleanest one. A lookup by type at runtime would only hide the missing link. The tests read the popups by joining the text of every active TextMeshProUGUI in the scene. That keeps them independent of the popup layout, and it stops them from passing just because a string exists in a prefab.

For scoring, I ride the puck with the stick, shoot with buttonWest, and wait 0.8 seconds. The score must then be exactly 1 to 0, which catches a double count from the puck lingering in the goal trigger. The scored puck must be inactive with its explode emitter playing, and the max puck count must become 2. After three more seconds the old puck is destroyed and two new ones exist. I also pin the visuals that follow the score. The score bar's local x must equal -4 + 8 × (1/3 ÷ 2 + 0.5), since one goal out of the stage's goal count moves it a third of the half-range. The tilemap material's _ScoreDiff must be 1, and the expander's sprite height must be 1. One more goal must show "Stage point!".

For stage and match wins, pucks respawn after each goal, so I need to wait for the next one before scoring. That wait is a bounded loop of up to 300 frames until some puck's root is active. The bound keeps a broken respawn from hanging the run. Three goals must show "Stage won!" and record one stage for team 0. After 3.5 seconds the scoreboard camera is active and the first poster shows its first and next sprites. After 4 more seconds the match is active again, the stage's display name differs from the first, and the score is back to 0. Two goals must then show "MATCH point!!", and the third "Match won!". After 6.5 seconds the winner card reads "Winner!" followed by "Blue Team", and 5 seconds later the title scene is loaded with no Player left behind.

For pause, pressing start on pad 2 must show the container and set timeScale to 0. The UI input module's actions asset must be that pad's actions, which is index 1 in the active gamepads, and the resume button must be selected. A buttonSouth press from pad 1 while paused must not move player 0 off y −4.5. Cycling the palette must set _PaletteNumber to 1. Hide must restore timeScale to 1 and close the menu. Pausing again from pad 1 and exiting to the title must land on the title scene.

These timings are tied to the current durations, so if a tuning pass changes them, the waits in these tests will need adjusting along with it.